When the network detail page is opened for a network whose settings can no longer be found, for example because it was deleted, the detail action fails instead of returning gracefully. It should simply stop building that case's response when no network setting comes back.

In this case of the action, networkSetting comes from networkManager.QueryNetworkSettingInfo(id, false). The code then reads networkSetting.Network.Name straight away to build the nodepath, and it passes the setting on while filling the other tables. A later check, networkSetting != null && ExistVTNSetting, suggests the query can return null. That check never protects anything, though, because the earlier dereference throws first. The comment above the check already admits this.

I plan to leave the case with a break right after the query whenever the result is null. That way nothing touches the missing object. Adding null checks around each use would scatter the guards and still build a partial response. The old comment should then say the later null check always holds. The trailing condition can stay as it is. A test should give the action an id whose query returns null and confirm that no exception escapes and no nodepath entry is added.